The base rules tests check upgrading a building, cancelling an upgrade and raising armour by calling the building's methods directly. Other tests already drive the same actions through what the player uses: the upgrade submenu, the reinforce button, and the scene's finish-with-medals popup. Each behaviour is therefore pinned in two places, which makes the suite slower and means one rule change breaks several tests. The rules file should keep only what no player-facing test covers, and each remaining behaviour should have one clear home. Its header should say what the file still covers.

The rules file has three tests that overlap with the GUI-level tests. UpgradeCostsItsPriceTakesItsTimeAndRaisesTheLevel pays for a vault upgrade, checks the building is under work, waits out the time and expects level 2. CancelledUpgradeGivesHalfThePriceBack cancels and expects half the price back, capped by the room left in storage. ArmourUpgradeRaisesArmourForItsCostAndNeedsTheHqLevel raises armour by one. It then sets armourLevel to 19 on a level-1 HQ and expects the HQ-level refusal, with armourLevel left at 19. The upgrade submenu, reinforce and cancel-popup tests already cover the same actions through the player's entry points, so most of these assertions are checked twice.

I would rather keep the player-facing versions and fold in the few assertions they lack. Trimming those tests and keeping the direct-call ones would be the other choice. But the GUI tests prove that the button, the payment and the state change are wired together, and the direct calls cannot show that. So I remove the three tests and update the header comment. It stops mentioning cancelling and armour and keeps building, upgrading, finishing now, harvesting, spending and placement.

Several other tests must take over the lost assertions. The submenu upgrade test records the HQ's level before pressing the button. It moves the game's clock past GetUpgradeTimeRemaining, runs the host and expects the level to rise by one. That replaces "takes its time and raises the level". The reinforce test sets armourLevel to 19 and gives huge coins and supplies. It clicks again and expects armourLevel to stay 19, so the refusal comes from the HQ level and not from cost. The scene test that cancels the HQ upgrade already checks the half-price refund. It should also assert that the level stays 1. The scene's HQ tap test should assert that the upgrade button appears. That lets the HUD test for the HQ's context menu go.

Two details need a look. The old upgrade test pinned the check order: with one engineer busy, a second free engineer makes the building under upgrade the reason for refusal. No player-facing test I am adding states that. I still need to check whether another test covers it, or whether I am dropping it on purpose. The old cancel test also capped the refund by HowMuchCanStillCollect. The scene test compares against cost.amount / 2. That holds only while storage has room, so the cap is no longer exercised.

The tests should pin these points. The clock, not medals, finishes a submenu upgrade and raises the level by exactly one. An armour level above what the HQ allows is refused even with plenty of resources. A cancelled upgrade refunds half and leaves the level unchanged. Everything left in the rules file should still pass unchanged.